The small "?" help link tells users nothing until they click it, so they can't tell what it will explain. Hosts should be able to give the link a short hover hint. The help site also needs a topic for an invalid certificate, so screens reporting that problem can point to the right page.

HelpRunner is a UserControl that wraps a single LinkLabel showing "?" and opens a help topic through an IBrowser. Apart from the Browser, the only thing a host can set is HelpLink, so the control can't carry any hover text. The topic constants next to GetUrl cover certificate installation and some FAQ pages, but there is nothing for an invalid certificate. I'll add a WWW_CertificateInvalid constant in the same style as the WWW_ entries, so GetUrl resolves it the same way.

For the hint, I'll give the control its own ToolTip component and expose a ToolTip string property that forwards to GetToolTip and SetToolTip on the inner link. I'm not setting it on the UserControl itself, because the link fills the control and is what the pointer actually rests on. Setting null or an empty string should simply clear the hint. Callers that should show the new topic, probably on certificate-error screens, still need a look. A test should check that a value set through the property reads back unchanged.